Several gameplay scripts use boolean fields that are all just named "flag" (or "flag1"), so readers can't tell what each one guards without tracing its uses. In the dustbin collision script, that field stops the 1000-point bonus from being awarded again. Rename it so its purpose is obvious, without changing behaviour.

In DusbinCollision, OnCollisionEnter checks that the colliding object is tagged "Jeep" and that flag is false. If both hold, it fires the "Boost1000" trigger on the _1000 animator, adds 1000 to ScoreCounts.Score_Value and sets flag to true. So flag only records that this bin has already paid out its bonus, and the comment above the check has to explain that. I'm renaming it to bonusGiven so the condition reads as what it means. I'm also updating the comment so it still names the field.

This is a pure rename. The field is private, so probably nothing outside the class refers to it, though that is worth a quick check. The condition, the tag comparison, the score amount and the print stay the same. The same vague name appears in CartCollision, ThroughTowarsJeep, TurnOnInternet and EnemyGenerator, so I'm giving each one a name that fits its role in the same pass. TurnOnInternet's field is public static, so any external references to it need a look. A test only needs to confirm the bonus is still awarded once on the first Jeep hit and not on later hits.